The SQLite helper has several faults that surface as wrong data or stray errors. When a batch of parameterised statements runs through one command, each later statement still carries the earlier statements' parameters, so rows can be written with the wrong values. The transactional single-statement call fails if the connection passed in is closed. The plain execute helpers never release their commands. Encrypting a plain database should open it as the unencrypted file it is. Batches and single statements should each write exactly their own values, work on a closed connection, and release what they create.

Both batch overloads of ExecuteNonQuery, the one taking a path and the one taking a connection, reuse a single SQLiteCommand across the list of Mdl_SqlAndParam entries. Each pass sets CommandText and then calls Parameters.AddRange with that entry's ary_param. Nothing ever empties the collection. So the second statement runs with the first statement's parameters still in front of its own. With positional "?" placeholders this is the worst case: the second insert binds the first entry's values. Nothing errors, the data is simply wrong. The fix is to clear the parameters each time before adding the current entry's. I prefer that to creating a new command per statement, because the command is tied to the open transaction and the loop already depends on reusing it. Entries with a null ary_param also need the clear, so that they don't inherit leftovers.

Another overload takes a caller's connection and immediately calls BeginTransaction on it; it is probably the StringBuilder one. If the caller has closed that connection, BeginTransaction throws. Other overloads appear to open the connection for you, so this inconsistency trips callers who close a connection between calls. I'll check the state and call OpenCon when it is not Open. That keeps the existing OpenCon path, so whatever it does when opening (likely applying the right connection settings) stays consistent, instead of a bare Open here. I'm not adding a matching close. The caller owns the connection, and other callers may rely on it staying open afterwards.

ExecuteDataset, ExecuteDataTable, and the single-statement ExecuteNonQuery and ExecuteScalar that take a connection all create a SQLiteCommand and never dispose it. With System.Data.SQLite an undisposed command can keep its prepared statement alive until finalisation. That can hold the database file and get in the way of closing or deleting it later. I'll wrap each command in a using block. Returning from inside the block is fine: the result is computed, then the command is disposed. The adapters hold the command but are short-lived, so disposing the command is the part that matters.

EncryptDB currently obtains its connection through GetSQLiteConnection and then calls ChangePassword with the configured password. The input is an unencrypted file, so it should be opened exactly as that: a bare "Data Source=…;Version=3" string with no password. It should not depend on whatever the shared factory adds to the string. I still need to look at what GetSQLiteConnection builds today, to confirm nothing else relied on that path.

Edge cases: an empty batch list is unaffected. A batch mixing parameterised and unparameterised statements now behaves correctly. A connection that is already open is left alone by the new check. Callers of these helpers elsewhere, such as the data-fetching code that opens its own act and audit connections, probably still need their own connections closed. That belongs with those callers, not in this helper.

The test should use a scratch database file. It should create a table, then run a two-insert batch with "?" placeholders through the path overload and another through the connection overload. It should then close the connection and run a named-parameter single insert through the transactional overload. Finally it should read the rows back ordered by key. If every row matches its own key and value, that proves parameters no longer leak between statements and a closed connection gets opened. Disposal is harder to assert directly, but deleting the file in teardown should at least not be blocked.